The bookings endpoints "byRequisitante" and "byRecurso" accept a soAtivas flag in the route, but it is ignored, so callers always get every booking for the year. When soAtivas is true, they should return only the active (pending and approved) bookings.

Right now GetByRequisitante and GetByRecurso in the controller take soAtivas from the route and never use it. They call RequisicoesService.GetByRequisitante(anoLetivo, UserIdentity.UserId) and GetByRecurso(anoLetivo, idRecurso), and those service methods filter only by year and by requester or resource. A client that asks for only the active bookings still receives rejected and cancelled ones. The cause is simply that the flag was never passed through.

I'll add a soAtivas parameter to both service methods. Each query gets a condition "@soAtivas = 0 OR q.Estado IN (0, 1)", so that false keeps the current behaviour and true keeps only states 0 and 1. GetAll already treats those two states as "pending and approved". Putting the check in the SQL keeps one query instead of branching in C# or filtering afterwards. The two controller actions then pass soAtivas along. Any other callers of these service methods probably need updating to match the new signature. Tests should check both flag values for each endpoint, and that states other than 0 and 1 are left out only when soAtivas is true.